When the user runs the Change Type Union command on a selected fitting, the dialog opens with a union type already highlighted. If the user just presses OK without touching the list, the fitting should get that highlighted type. For a PEHD tee whose UnionsMayBe is 4, that type is Bride. Nothing checks this today, so the common path where the user accepts the default could quietly write nothing or the wrong value. I want this behaviour pinned down next to the existing union-splitting test so it can't regress unnoticed.

The union command tests cover only CmdPlaceUnionFitting, which splits a picked pipe around a union. CmdChangeTypeUnion has no test. It takes the selected fitting, opens the CFDlgChangeUnion dialog, and writes the chosen union into a per-joint parameter such as X1_TypeUnion. The path I care about is the one where the user never clicks a row. The dialog preselects its first allowed row, and accepting it should still write that row. The risk is that the command only writes on an explicit selection change, or reads an index instead of the row's union value. I'd rather cover that with a test than assume it.

The scene needs a FamilySymbol named like a PEHD tee, with Api_Type "GBT_PEHD_TE" and UnionsMayBe 4. The fitting uses that symbol as its type and carries X1_TypeUnion at 0, and it is the current selection. UnionsMayBe 4 should make Bride the first offered row. So a write of Bride can only come from the preselection, never from the starting 0.

The dialog is modal, so the test can't drive it after Run returns. I'll start a WinForms timer at 50 ms before Run. On each tick it looks through Application.OpenForms for a visible CFDlgChangeUnion, stops itself, and clicks BtnOk through PerformClick. It returns early while the form is missing or hidden, which covers the gap before the dialog appears. The dialog is probably parented to Revit's main window, so I'll set Application.MainWindowHandle to a throwaway Form's handle. Both the form and the timer sit in a Using block so they are disposed even if an assertion fails. I'm choosing the timer over faking the dialog result so the real form, with its own preselection logic, runs.

The test asserts two things. Run returns Result.Succeeded, and the joint parameter ends up equal to CInt(CsFittingParameterEnum.TypesUnion.Bride). Comparing against the enum rather than a literal ties the test to the meaning of the value. I'll also extend the class summary to mention the new command. If the assertion fails, the fix belongs in the dialog's preselection or in how the command reads the accepted row. That still needs a look at CFDlgChangeUnion.